Asking an encode category for its next child category code always gives back null, so callers cannot create subcategories with a proper code. It should return the parent's code followed by a three-digit sequence that is not already used by any category, including soft-deleted ones. It should also fail with a clear message when the category is null or does not exist.

Right now GeneratedChildrenCategoryCode is a stub that returns null whatever it is given. I'll open an EtlContext through EtlScopeServerProvider, disposing it with a using declaration, and look up the category by Code with IgnoreQueryFilters. The next suffix comes from counting the rows whose ParentCode is that code, plus one, padded to three digits. A soft-deleted child still holds its code, so I ignore query filters everywhere: a deleted 101002 must still count.

Counting alone is not enough. A code can already be taken by a category that sits under a different parent. With 101001 and 101002 under 101, and 101003 filed under 102, the first candidate for 101 is 101003. So I step the number up until Any finds no category with that code. Code is numeric, so I compare through ToString against the candidate string. I chose count-and-probe over taking the max existing suffix because it follows the way the sibling GeneratedChildrenCode works. If the category argument is null, the method throws "分类不能为空！". If no row matches, it throws "分类不存在！". The tests should pin down 102 giving "102002", 101 giving "101004", and both error messages.